The reference-index fields in the rose conversion sponsors, including GRIDY_SHAPE_PATTERN_REFERENCE for GridYShapePattern, are never given a value. Their meaning rests on the implicit default 0 and a comment apologising for it. That reads like an oversight and hid a real clash in the circular dimension sponsor, where centre and radius both end up as 0. Each index should state its value explicitly so exported and imported dependency indexes are clearly intended.

Right now GRIDY_SHAPE_PATTERN_REFERENCE is a private static int with no initializer. It only holds 0 because that is the language default, and the doc comment admits as much: "never assigned in this class". The behaviour is that an exported index of 0 marks the pattern point holder and -1 marks any other holder. That intent is only implied.

The same pattern across the sibling sponsors let CircularDimensionSponsorUVV9 end up with both CENTER_DEPENDENT and RADIUS_DEPENDENT at 0, so the centre test always matched first on import. That one needs RADIUS_DEPENDENT set to 1.

For this class I will write the initializer as 0 and drop the "never assigned" wording from the comment. The value stays the same, so GridY import and export behave as before. I could turn the field into a const, but I keep it a static int to stay in line with the sibling sponsors and keep the edit minimal.

The GridX, Line, Circle, NodeUV and NodeXYZ sponsors get the same treatment. A round-trip test should pin that a GridYShapePattern's pattern point holder is saved as 0 and re-linked, that a -1 entry is skipped, and that a circular dimension's radius reference survives import.